The test suite has a separate test that only checks a refused MFP administrator password gives "複合機に接続できませんでした。" and then gives up. It should also show that the wizard page stays open after that refusal, so that re-entering the correct password lets the scan registration finish.

Today the AnswerMfp helper fills the frmMFP page with the name, the address and the password "12345678", then clicks OK once. The refused-password case lives in its own test. That test types "wrong", clicks OK and closes the form, so it never shows that the page stays usable after the device says no. I want the helper to take an optional refused password. When one is given, it enters that password and clicks OK first, then enters the good one and clicks OK again on the same form. Callers that pass nothing keep behaving as they do now.

With that in place, the standalone test can go. The ScanWizard registration test passes "wrong" as the refused password. It should then assert that the connect-failure message appears, and that the application registration and the saved panel data still turn out as expected afterwards.